The modal components keep a private string field named `modelshow` that holds the extra CSS class ("modal-open-overflow") while a modal is open. The name is misspelled ("model" for "modal") and uses odd casing next to fields like `show` and `display`. That makes the code harder to search and read, and it invites copy-paste drift. I want this field renamed to a correctly spelled, camelCase name in every modal component, including the coupon/suggestion popup. Nothing about how the modals behave or render should change.

In this coupon component, `modelshow` is a private field. `Show` sets it to "modal-open-overflow" alongside `show`, `display` and `showBackdrop`, and `Hide` clears it. It is concatenated into the class attribute of two modal wrappers: the `single_add_coupon_modal` div used when `isItemSuggestion` is true, and the `add_coupon_modal` div otherwise. The same field, with the same spelling and role, appears in the forgot-password, register-OTP, guest-order and similar modal components. A rename confined to one file would leave the naming inconsistent.

I'll rename it to `modalShow`. It is private, so every reference lives inside its own class, and the compiler will flag any reference I miss. I'm not going to pull the show/display/backdrop state into a shared base class, although the repetition across components suggests it. That would change structure and risk behaviour in a change meant to be cosmetic. The class strings must stay byte-identical apart from the identifier, and the render sequence numbers must not move. In the other components, a doc comment that echoes the field name should be updated too. Some further components probably carry the same field and still need a look.

No behaviour changes, so existing tests that query the wrapper by `data-testid`, such as "close-popup-btn-click" or "click-to-close-btn-click", should pass as they are. A useful check is that after `Show` the wrapper's class contains both "show" and "modal-open-overflow", and that after `Hide` neither is present, for both branches of `isItemSuggestion`.